The catalogue page does not work as it stands. It has no markup file, so the constructor's converter registration and InitializeComponent call have nothing to load. Its search box, pager, detail panel and front/back switch also bind to names the catalogue view model does not have. I want the page to build and to drive the view model correctly.

Right now the CatalogueView constructor puts PathToBitmapConverter, SegBgConverter and SegFgConverter into Resources under string keys, then calls InitializeComponent. The comment says this is so that XAML lookups resolve. But the page has no markup. Its layout comes from the code-built BuildLayout, so there is no markup for InitializeComponent to load. I'll make InitializeComponent call BuildLayout and pass null for the service provider, since the localisation extension takes none. The converters move to small factory methods the layout can call, rather than keyed resources filled in before construction. The path-to-bitmap one returns the shared IconConverters.PathToBitmap, and the segment converters stay new instances. The Infrastructure.Catalogue using goes away.

The layout code also has to change. Its bindings should use the view model's real names: Query, PageSizeOptions, SelectedPageSize, PrevPageCommand, CanPrev, CanNext, PageInfo, DetailVisible and ShowRectoCommand. The tile template still reads Resources["PathToBitmap"] as IValueConverter, so I need to check that key is actually registered; if it isn't, the lookup probably yields no converter. A test should construct the view with no errors and should confirm that each binding path resolves against CatalogueViewModel.